The chart overlay still checks for the old corridor room kind. After the room-kind renaming across the project, the connecting spaces are now guest landings, so these checks no longer pick out the right rooms. The unexplored-floor pass and the muted fill and outline style should apply to guest landings again. That keeps the map readable and consistent with the rest of the game's room handling.

Today the chart draws in two passes for the shown floor. When the floor is not yet explored, it first draws every room whose kind is MansionRoomKind.Corridor. It then draws every other room, limited to visited ones when the floor is explored. DrawChartRoom sets a local `corridor` flag from the same kind check and uses it to choose the dark "#171817" fill and "#3e4139" outline instead of the room colours. Other GameRoot code now treats MansionRoomKind.GuestLanding as the connecting-space kind, for example when excluding rooms from name matching and skipping dressing. So I am switching all three Corridor checks in this file to GuestLanding. I am not adding a second category, because the two-pass logic only needs one "passage" kind.

The three checks must change together. If only one of them changed, guest landings could be drawn twice on unexplored floors, or get room fill while their neighbours get passage fill. I'll leave the local variable name `corridor` alone, since it only names the styling choice. A test should check three things on an unexplored floor: each guest landing is drawn exactly once, it gets the muted corridor colours, and on explored floors guest landings are not drawn at all.